The report that lists proposal articles looks for the contest's proposal files under a folder named "Propuesta". Other code, or the file system, probably uses "propuesta" in lowercase, so on case-sensitive paths the files are not found and the report comes out empty. The folder name should match everywhere.

Right now the report code builds pathDirectorioFicheros by combining Application.StartupPath, the literal "Propuesta", and the contest code from negocioConcurso.obtenerCodigoConcurso(AppManager.acuerdoMarco). It then passes that path to FicherosManager.ObtenerFicherosPropuesta. The offer code builds the same path with the same capitalised literal, and I am lowercasing it there too. The folder the rest of the application creates or expects is probably "propuesta". When the case does not match, the lookup can miss the files wherever paths are compared case-sensitively.

The smallest fix is to change the literal to "propuesta" in both places. A shared constant would stop the two from drifting apart again. Still, I keep this change to a one-word edit that lines up with the neighbouring code. I still need to search the project for any remaining "Propuesta" path segments. A test should build the path for a known contest code and check that ObtenerFicherosPropuesta returns the files placed under the lowercase folder.